Today the test helper that launches the starter can only run it windowless and then block until its output closes. Tests cannot start the starter with its status window shown, and cannot watch it or kill it while it runs. A starter that never ends hangs the whole test run with no error. The helper should allow windowed launches that tests control, and a run that never finishes should fail with an error instead of hanging.

At present `Run` builds a ProcessStartInfo with "--test-print --test-no-window" plus the joined args. It copies `Env` into the environment, sets the working directory to `Root`, and redirects stdout. It then calls `ReadToEnd`, which returns only when every process the starter spawned has let go of its output. New window tests need the status window, so "--test-no-window" cannot be fixed into every launch. They also need the live Process to poll `HasExited`, wait with a timeout, or `Kill` it. I'll move the launch into a public `Start(string args)` that always adds "--test-print" and returns the Process. `Run` becomes `Start("--test-no-window " + ...)` with the same wait-then-read-exit-code behaviour.

While I'm here, a hung child would block `ReadToEnd` forever. I'll read with `ReadToEndAsync` and wait two minutes. On timeout I kill the process, ignoring errors if it has already gone, and throw TimeoutException. Callers of `Start` own the process and its disposal. Tests should check that a started windowed game exits by itself after "> starting the game ...". They should also check that the window stays open after a refused list.